The accounts page crashes instead of showing an error whenever a request fails. If the user list cannot be loaded at all, or the server's error body is not a JSON object with a "mensaje" entry, the app throws rather than showing an alert and going back. Deleting an account has the same problem. Also, when a denied or suspended last account is removed automatically, it vanishes from the list even if the server did not delete it. The page should show the server's message when there is one, fall back to a generic error otherwise, and only drop accounts the server actually deleted.

Today, when the user list is not OK, the else branch calls JsonConvert.DeserializeObject on Users.Message and indexes it with "mensaje". That branch also runs when Users is null, so Users.Message throws. It also throws when the body is not a flat JSON object of strings or lacks the key. Deleteacc has the same pattern and reads delete.Status directly, so a null result throws before it even gets to the message. In the state "2"/"3" branch, the result of DeleteAcc is thrown away. The last element is removed from ListUsers and Flag is cleared no matter what the server answered, so a failed delete hides the account locally and stops the check from running again.

The same deserialize-and-index code is repeated across several pages: attendance, behavior codes, school years. Wrapping each copy in a local try/catch would just multiply the fragile code. I'd rather have one shared way to turn a possibly-null response into display text. It returns the "mensaje" value when the body has one and a generic error otherwise. I'm making it an extension method on the response so it can be called on a null receiver. Here that means calling it as Users.ErrorMessage() and delete.ErrorMessage(). This page needs a using for NORRERA.Config, where I expect the helper to live. The status checks become null-conditional (?.Status) so a null response falls into the error path.

For the auto-delete, I'll keep the result of DeleteAcc. ListUsers.RemoveAt and Flag = false only happen when its Status is OK. A failed delete leaves the account in the list and Flag set, so the check runs again on the next load, just as it already does for accepted accounts. The alert showing the access reason still comes first, unchanged.

The helper has to handle several cases without throwing:
- a null response
- a null or empty Message
- text that is not JSON
- JSON that is not a string dictionary
- a dictionary missing the key

Tests should cover each of those and confirm the page shows the generic text and still pops. They should also check that a proper "mensaje" reaches the alert. For the state "2"/"3" path, one test should confirm that a non-OK or null delete leaves ListUsers and Flag untouched, and another that an OK delete removes the last item.